When parsing compact separation pages, the item loop stores each column's text in a temporary variable and then copies it into the row object. This is cluttered. The row fields should be filled straight from the column extraction, and the parsed output must not change.

Right now, for each item, the loop calls JoinColumn on itemRows four times with fixed x-ranges: 34–63 for position, 63–168 for order, 174–414 for announcement and 414–530 for SKU. Each result goes into a local string, and those locals go into the CompactSeparationRow initializer alongside Page and Quantity. The locals are never read anywhere else in the block. They add four lines of indirection and make the column bounds harder to match to the field they fill.

I'll move the JoinColumn calls into the initializer, next to the property each one fills. The bounds stay exactly as they are. I'm not changing to named constants or a column table, because that would widen a purely cosmetic cleanup. Quantity still needs its out variable from int.TryParse, so that part stays. As far as I can tell JoinColumn only reads itemRows, so evaluating it inside the initializer is equivalent. A regression test should confirm that parsing a sample page gives the same Position, Order, Announcement, Sku and Quantity values as before.